The loop that adds GoldMine user variables to the field menu names its loop variable `var`. That name reads like C#'s contextual keyword and confuses anyone scanning the code. Give it a clear, conventional name, as in the other cleanups renaming unclear locals across the add-in, so the code is easier to read. Menu behaviour must stay exactly as it is.

Today the foreach over dictVars declares its DictionaryEntry as `var`. It then reads var.Key and var.Value to skip TemplateFolder and ForceFilename, to build the "gmUV" ID, the "&User_Var." tag and the escaped label, and to call addFieldButton. It compiles because `var` is only contextual, but it looks like an implicitly typed declaration, which is misleading. I'll rename it to `de`, the usual short form for a DictionaryEntry. Turning it into `var entry` or a typed KeyValuePair isn't possible, since dictVars is a non-generic collection of DictionaryEntry.

This is purely local. Every use sits inside the loop body, so I rename the declaration and each Key/Value reference together and touch nothing else. The string building, the case-insensitive exclusions and the try block stay byte-for-byte the same. The other files get similar renames (feild, exception1, ynme, obj2, nLetters). There is no behavioural edge case. A check only needs to confirm that the same user-variable buttons, IDs and labels still appear and that the two internal keys are still left out.